Applying this migration fails on databases where dbo.Account already has rows. It adds a required AccountTitleID column with a foreign key to dbo.AccountTitle. Existing accounts need to end up with a valid title so the migration runs cleanly on populated databases and not only on empty ones.

Right now the migration adds AccountTitleID to dbo.Account as a non-nullable int with no default. It then creates an index and adds a foreign key to dbo.AccountTitle without cascade delete. On a table that already has rows, SQL Server gives the existing rows a value of 0 or refuses the column, depending on how EF emits it. Either way, no AccountTitle has ID 0, so the AddForeignKey step fails on the constraint check.

I'll add the column as nullable first. Then I'll backfill it with raw SQL, setting null values to the smallest AccountTitleID in dbo.AccountTitle. After that I'll alter the column to non-nullable, and the index and foreign key go on as before. A fixed default such as 1 would assume a specific seed row, which I can't count on. One edge case remains: if dbo.AccountTitle is empty while accounts exist, the subquery returns NULL and the AlterColumn still fails. It probably needs a look whether titles are seeded earlier in this migration. A test should run the migration against a database that has existing accounts and at least one title, and check that every account references a real title afterwards.